Mapping DataTable rows onto objects fails with an InvalidCastException whenever a target property is nullable, such as int? or DateTime?, and the column value's type differs from it. Rows with such columns should map cleanly, since these properties are common in our EDI models.

The row-to-object mapper walks the columns, skips null property slots and DBNull values, and calls Convert.ChangeType when the value's runtime type differs from the property type. For a Nullable<T> property, the runtime type of a boxed non-null value is never Nullable<T>, so the branch always runs, and ChangeType cannot target Nullable<T>. The existing comment already admits this. The fix is to convert to Nullable.GetUnderlyingType(propertyType), falling back to the property type itself when it isn't nullable. Boxing a T assigns to a T? property through SetValue without trouble. DBNull is already skipped, so the property keeps its default of null.

An edge case that stays as is: an int column mapped to an int? property still goes through ChangeType, to the same type, which is harmless. Tests should map a row with an int? column, a DateTime? column, a decimal-to-int? conversion, and a DBNull cell into a nullable property.